Building this form base class fails once the extension-style helpers and the controls' enum namespace move into the shared Dalratra.Classes helpers. Focus lookup has to keep working. The short AddSpecialValue overload should register its entry as a term, not a plain string, so callers get the correct value kind.

GetFocusControl-style code looks up the configured focus control once, guarded by focusControlFound and a NoText check on AutoSetControlFocus, by calling FindControl as an extension on the string. That extension probably no longer resolves now that the helper lives as a static function in Dalratra.Classes.Functions. Other files get the same treatment: PrepareFileDialog becomes a call to Dalratra.Classes.Voids, and FormCommand moves from Dalratra.Controls.Classes to Dalratra.Classes. So I call Functions.FindControl(AutoSetControlFocus, this) explicitly and leave the caching logic as it is. The explicit call also avoids relying on a using directive.

The two-argument AddSpecialValue overload currently passes ValueColType.String with an empty related control. Since the parameter is named Trm, the entry probably should be a term, so I switch it to ValueColType.Term. Any caller relying on String behaviour still needs a check. A test should confirm that the short overload stores Term, and that focus lookup returns the same control on repeated calls.